When LinkedMall notifies us that an after-sale (refund) on a linked sub-order has changed status, we answer "SUCCESS", but our own after-sale order never changes. Staff and customers see a stale refund state that no longer matches the mall. The status change from the mall's notification should be applied to the matching after-sale order in our shop.

The notification handler already finds the `shopLinkedMallSubOrderAfterSale` record and works out an `afterSaleStatusRequest` from the mall's status. The `if (afterSaleStatusRequest != null)` block is empty, though. So the computed request is thrown away and `response.code` is set to "SUCCESS" anyway. The mall then believes we have taken the change, and it probably won't resend it. I want that block to pass the request to `_shopAfterSalesOrdersAdminAppService.AfterSaleStatusChangeAsync`, keyed by the record's `AfterSaleOrderId`. That is the same path an admin uses to move an after-sale along, so any checks and side effects on a status change stay in one place. I don't want to write the status onto the entity directly from here.

`AfterSaleOrderId` is nullable, and I pass it with `GetValueOrDefault()`. I still need to check what `AfterSaleStatusChangeAsync` does when it gets the default id, and whether a linked after-sale can exist without a local after-sale order. I also need to confirm that `_shopAfterSalesOrdersAdminAppService` is injected into this service, and add it if it isn't. If the call throws, the exception surfaces before "SUCCESS" is set, so the mall won't get a false acknowledgement. While I'm in the file I'm dropping the `using` directives that are no longer needed.

A test should send a status notification for a known after-sale and check that our after-sale order ends in the mapped status. It should also cover a status that maps to no request, and check that the order is left alone and the reply is still "SUCCESS".